The UI test helper that starts the program can fail in two ways. If the test host has no INI folder beside it, the setup step fails before the program starts, because the folder is written to but never created. And when one test runs after another, the main window left open by the earlier test is still there. Each start should begin from a clean state, so that header, key panel and F1 end-of-run tests run reliably in any order.

StartProgram makes a temporary test directory and loads the schema and sample SQL. It then works in the INI folder under Application.StartupPath. There it deletes MT0585_予約売変CSV取込.xml and writes an adjusted 初期設定.xml with the test database path, directory and staff number. The program reads its INI beside whatever executable runs it, which here is the test host, not the built application. In a fresh test output folder that INI directory probably does not exist, so the delete and the later write fail. IO.Directory.CreateDirectory does nothing if the folder already exists, so I can call it every time. I will also add a comment saying why the folder sits beside the test host.

I don't want a new instance of mFrmMT0585 to live alongside the one from an earlier test. Before setting anything up, I close every open form of that type, copying Application.OpenForms to a list first because closing changes the collection. Closing them one at a time inside each test would be easy to forget. The new start test should check that the INI file is created, that the header and key panel are filled in, and that F1 hides the form and saves the chosen staff number in 初期設定.xml.